When controllers are discovered over CAN, several endpoint subtypes are reported as the wrong product. The 1-, 4- and 8-channel EGT modules, the 8-channel injector driver, both transmission controllers and the GDI pump/diagnostic endpoints each resolve to a product that does not match the hardware. Each subtype should resolve to its own matching product, so that anything keyed by product sees the real device.

The switch that turns an EfiEndpointSubTypes value into a Products value has several wrong or stale arms. Egt1Channel maps to Egt4x1p, Egt4Channel to Egt4x1 and Egt8Channel to Phoenix8. TransCtrl maps to TcuGen1, TransCtrl_Gm to Tundra, InjectorDrvr8Ch to InjectorDrvr8Ch and the GDI endpoints to GdiDriver. Whatever keys on the product then works against the wrong device. That probably includes firmware resource lookup by product and version, and product instance identities built from product and serial.

I'll point each arm at the matching member: Inj8Ph, Egt1Channel, Egt4Channel, Egt8Channel, TransControl, TransControlGM6 and Gdi. I'll keep the explicit switch instead of casting numerically between the two enums, because their values don't line up one-to-one. GdiPump and GdiDiag share one arm, so both still resolve to the same product. The CanBridge and MsdCdi8 arms stay as they are.

I still need to confirm these members exist in Products. Stored product instances or logs that recorded the old values may also need a look, because the identity comes from the product. A test should pin each subtype to its expected product, including both GDI subtypes.